The GvG socket class registers each request ID with its own pair of anonymous delegates. That is nine near-identical blocks that differ only in the reply type and which callback fields they forward to. The repetition makes the registration list long and easy to get subtly wrong when a new request is added or an existing one changes type. I want the registrations for the plain forwarding cases cut down to one readable line each. Behaviour must not change: every reply and error must still reach whatever callback is set at the moment it arrives.

Right now the registration method sets the close handler and then calls base.Entry once per request ID. For GVG_INFO, GVG_ATTACK, GVG_GBP_RECOVERY, GVG_ABILITY_LIST, GVG_REVENGE_LIST and GUILD_CHAT_LIST it passes a success delegate that casts the object to the matching callback type and hands it to Call with the matching On…Callback field. It also passes an error delegate that hands the APISocketErrorParam to the matching error field. GVG_JOIN, GVG_LIVE_LIST and GUILD_CHAT_DEL have no error handler and pass a null APISocketCallbackError instead. GUILD_CHAT is different: its success path also does the unread-message bookkeeping when the chat tab is closed.

Because every lambda reads this.OnSomethingCallback when it runs, not when it is registered, the callbacks set later by UI code are the ones that get called. That late binding is the one property I have to keep. It means I can't write a helper that takes Action<T> and Action<APISocketErrorParam> directly. That would be the obvious shape, but it would capture the field values at registration time, which are probably still null. Whatever UI code assigns afterwards would then be ignored.

So I'll add a private generic Entry<T> that takes the request ID, a Func<Action<T>> for the success callback and a Func<Action<APISocketErrorParam>> for the error callback, with T constrained to class so the as-cast still works. Inside, it calls base.Entry with a delegate that evaluates callback() at arrival and passes the cast object to the existing static Call. If error is null, it passes null as the error handler, just as the three error-less registrations do today. Otherwise it wraps error() in an APISocketCallbackError delegate that also evaluates at arrival. Each call site then becomes a single line using lambdas like () => this.OnReceiveInfoCallback, and the field is re-read on each invocation.

GUILD_CHAT stays as its own hand-written registration because of the unread counting. Folding it in would mean adding a hook to the helper for one case, which isn't worth it. The cast behaviour is unchanged: if a reply isn't of the expected type, Call still receives null, as it does now. Whatever null handling Call has for a missing callback applies exactly as before, since both old and new paths go through it. The error-null check has to produce a genuinely null handler rather than a delegate wrapping a null Func, so the base class sees the same arguments it gets today. How base.Entry treats a null error handler I should still confirm, but I'm not changing what it's given.

The helper needs Func and Action, so the file must import System. Call<T> already takes an Action<T>, which suggests the import is there, but I'll check. The name Entry<T> overloads the base Entry by arity and parameter types. The call sites use this.Entry<…> with explicit type arguments, and the remaining direct registration uses base.Entry, so resolution should be unambiguous. I'll make sure the compiler agrees.

A test should register, then assign a callback, then simulate a reply for one of the converted IDs, and check that the newly assigned callback receives the cast object. It should do the same for an error on an ID that has an error handler. It should confirm that GVG_JOIN, GVG_LIVE_LIST and GUILD_CHAT_DEL still register without an error handler. Finally it should check that reassigning a callback between two replies routes each reply to the callback set at that moment.